The scene test classes each carry their own copies of the same small helpers. They write and read the "SaveData" pref, start the scene on a saved stage level, and read a UI label's text or fetch a component by path. In the stage play tests this means repeated `Find(...).GetComponent<Text>().text` chains and hand-written save-then-start pairs. The stage play tests should use the shared test base so that each test reads as the play scenario it describes. They should also drop the test that pokes a private stage-table lookup through reflection.

The stage play test class defines its own `Save`, which writes JSON into the "SaveData" pref. It also defines its own `Saved`, which parses that pref back. `PlugA` is built from `Find` plus `GetComponent<Plug>`, and `StageText` pulls the `Text` component off the stage label. Two tests start with `Save("{\"StageLevel\":N}")` followed by `Start(3f)`. Others assert on coin and gauge labels through the full find-and-get-component chain. The base class already offers `Get<T>`, `Saved` and `StartAt(level, seconds = 3f)`, so the local `Saved` only shadows the base one, and the save-then-start pairs repeat what `StartAt` does. The other test classes repeat the same pattern with their own private `Text`, `Shown`, `Saved` and position helpers.

I am moving the remaining helpers into `SceneTest` and pointing every class at them. That means label text, active-in-hierarchy, world position, the raw save write and a restart that resets the engine and starts again. Centralising them is better than keeping per-class copies, because the copies have already drifted. One `Shown` checks for null first and another does not, and one class calls its position helper `At`. For this file the result is simpler. `PlugA` becomes `Get<Plug>`, and `StageText` and the other label reads become `Text(path)`. The two save-then-start pairs become `StartAt(2)` and `StartAt(1)`. The default of 3 seconds matches the `Start(3f)` they replace, so timing stays the same.

Once the label reads go through the base helper, the `UnityEngine.UI` import is no longer needed here. Dropping it does not change how the bare name `Text` is read: a call resolves to the inherited method before any imported type. The base helper names `UnityEngine.UI.Text` in full.

I am also removing `ALevelOnlyPartOfAStageTableEntryIsNotInIt`. It starts the scene with zero seconds, fetches `GetStageDataIndexByStageTable` by name with non-public binding flags, and invokes it on `FindObjectOfType<StageGenerator>()` with level 2 and "1-12", expecting -1. That ties the test suite to a private method's name and signature, and it does not observe anything a player would see. Without it, the `System.Reflection` import can go too. I should still check whether this lookup behaviour is covered through a play-level scenario somewhere. If it is not, it is probably worth expressing that way later rather than keeping the reflection call.

The helper changes are purely mechanical, so what has to hold is that every remaining test in this class behaves exactly as before. Tests must start on the same levels, after the same simulated time, and assert on the same label paths and the same parsed save. The base `Dispose` now also resets `SystemTime.Now` before `Engine.Reset()`. This class does not override it, so that applies here unchanged. Running the whole scene test suite after the move is the check that nothing in the other classes relied on the old null-tolerant `Shown`.